Importing a project file that is broken at its very first object wipes out the objects already in the scene. A failed import should leave the current scene exactly as it was, since the user never asked to replace it.

When loading fails, the error path in Save_Load shows an error message, then calls ObjectsManager.clearALl(false, addedObject) and goes back to the panel. That rollback makes sense for a full open, where existing objects are meant to go anyway. For an import it should only take back what the import itself added. When the failure comes at the first object, addedObject is still zero, and clearALl with that count probably clears everything, including objects that were there before the import. So I guard the call: it runs when clearExisting is set or when addedObject is above zero. I am not changing clearALl's meaning of zero, because other callers may depend on it.

For the test, after the selectFile step in ProjectTests, I turn on AllowExceptions and write a "torn" project. Its header and vertex and normal lines are fine, but its triangle line holds a non-numeric field, so parsing fails inside the first object. I import it through the ImportProject menu, confirm the dialog, and assert that the object x positions are still 0 and 2.